The inspection form in RENNETIA.Inspection will not compile. It refers to its basic-info record as TelriRa.DocumentRecord2, and that name does not resolve to a type in TelriRa. It also declares a panel field whose name does not match what the rest of the form probably uses. The form needs to build against the record's readable name, like the other forms and the sync code, so the project and its sync tests can compile and run.

The form loads its record with NHDBHelper.FindById<TelriRa.DocumentRecord2>(id) in the constructor. In OnFormLoad it creates a new TelriRa.DocumentRecord2 when nothing is found, and the basicInfo field is declared with that same qualified name. The underlying TelriRa entity is XCJCJBXX. The new tests alias DocumentRecord2 to TelriRa.XCJCJBXX, and the sync code drops its TelriRa. prefixes in favour of readable names it reaches through RENNETIA. I will use the unqualified DocumentRecord2 in the lookup, the field declaration and the constructor call. The form sits inside RENNETIA.Inspection, so the name should resolve through the enclosing namespace, and I won't need a per-file alias. I still have to confirm that RENNETIA actually exposes that name.

The panel field topPanel becomes memoPanel, which probably matches what InitializeComponent and the layout code already reference. I need to check every use of the field so nothing else refers to the old name.

The other TelriRa-qualified fields, CheckObject, WorkflowRecord and ProductForXCJC, still need a look to see whether they resolve. A test should open the form with both an existing id and an unknown id, and check that an unknown id falls through to a new record with its defaults set.